Saving the microplate station groups makes a backup file whose name embeds DateTime.Now formatted by the current culture. On many cultures that text contains slashes or colons, which cannot go in a file name, so the backup can fail. The backup name should be valid and identical on every machine.

Right now StoreMicroplateStationGroups builds the backup file name by formatting info.Name, DateTime.Now and "txt" into a dotted string. The date goes through the current culture's default ToString. On en-US that text includes slashes and colons. Combined into a path under Paths.Backups, the slashes read as directory separators and the colons are invalid on Windows. So the backup write probably throws or ends up somewhere unexpected, and the name differs from one machine's locale to another.

I'll format the time explicitly as "yyyy-MM-dd_HH-mm-ss" with InvariantCulture. That keeps second resolution, so the existing behaviour where a later store in the same second overwrites the backup is unchanged. It also keeps the names sortable and free of separator characters. I could strip bad characters from the culture string instead, but that stays locale-dependent, so a fixed format is better. I'll also adjust the comment. A test should check that the backup file name contains no path separators or colons under a non-invariant culture.